The password-change form has to insist that the new password and its repeat are identical. Those values live in SecureString fields, and the shared helpers cannot compare two of them by content, so the repeat check cannot be written. Separately, values read back from stored settings arrive as JSON tokens or loosely typed objects, and callers need them as the property's real type, including nullable and enum types. Both helpers should sit in the common utilities.

The common utilities currently stop at type questions such as IsNullAssignableType. SecureString does not override equality, so comparing two instances only tells whether they are the same object. I'll add EqualString. Two nulls count as equal and a single null does not. A length mismatch returns false before anything is marshalled. Otherwise I copy both strings into unmanaged Unicode buffers and compare them one 16-bit unit at a time with ReadInt16 at offset i * 2. A finally block zeroes and frees whichever buffers were allocated, even on an early return. I prefer this to building managed strings, because I don't want extra copies of the characters in managed memory. The auth password rules (AuthValidatorHelper, which the new tests reach through InternalsVisibleTo) probably build their compare rule on this.

ConvertType covers the settings path. A JToken becomes null when its type is Null, and otherwise goes through ToObject(type). Null stays null, and a value that already fits the type is returned unchanged. Any other value is unwrapped from Nullable, then passed to Enum.ToObject for enums or to Convert.ChangeType with the invariant culture. I still need to check that System.Globalization is imported in this file. The test should pin down a password that is too short, a mismatched repeat, a matching pair after a fix, and a null password.